The control requests for setting a manual rule and for toggling a category accept numbers that match no real action or category, such as "99" or "-1". Such values get through and are applied. Only the named, real values should be accepted. Anything else should get the existing Dutch error messages.

SetManualRule and the category handler both check their input with Enum.TryParse, ignoring case. TryParse does more than match names. It also accepts any numeric string and returns true with whatever integer that is, even when no ExplicitRuleAction or Category member has that value. It probably also accepts comma-joined names, combined into one value. So a request with Value "7" passes the manual-rule check, and the mutator receives an action it was never written for. I keep TryParse for the normal name lookup. After a successful parse I add Enum.IsDefined on the result, so only real members get through. Failures still throw the same ArgumentException messages ("Kies toestaan of blokkeren." and "De categorie-instelling is ongeldig."), so callers see no new error text.

Tests should show that numeric values like "99" or "-1" are rejected for both requests, while named values in any case still work. For the category request, a bool Value that does not parse must still be rejected. Other dispatcher methods that parse enums the same way probably deserve the same look.